The data-layer classes still wrap exceptions with the old `VSTLError` helper. They reach it by inconsistent paths: a plain `basGen`, a fully qualified `Solroza.Banking.CBS.basGen`, or imports from `Functions`, `CBSFunctions` or `clsCommon`.

Every catch block in the inward clearing file data class, and in its sibling data classes, should report through `LANVOVEXError` in the data project's `basGen`. The method name, module name and flag passed should stay the same.

One error helper, reached one way, keeps the data layer consistent. Error wrapping should not depend on which `basGen` each file happens to pick up.

In this class, each method builds SQL, calls `OpenDataTable`, `UpdateDataTable` or `ExecuteQuery`, and handles failures in one of two ways. Some catch blocks throw whatever `basGen.VSTLError(ex, name, gModuleName, True)` returns: `GetRecord`, `InsertUpdateRecord`, `UpdateAcNo` and the sub-member insert/update methods. Others call it and carry on: `GetList`, the three status updates, `GetRecordForChequeNo`, `GetPendingChqList` and the sub-member getters. Two methods, `GetListForInwardClearingFileListforServiceBranch` and `GetListForRecByBranchFromServiceBranch`, spell out `Solroza.Banking.CBS.basGen.VSTLError`, unlike the rest of the file.

The need is to move every call to `LANVOVEXError`, the helper the sibling data classes are switching to. Those files are changing their imports to `Solroza.Banking.CBS.CBSData.basGen`. If this file kept calling `VSTLError`, or kept the fully qualified path, it would be the one class still tied to the old helper.

I rename the call in every catch block and pass exactly the same arguments: the method name string, `gModuleName`, and `True`. For the two fully qualified calls, I drop the qualifier and write `basGen.LANVOVEXError`, matching the rest of the file. I could keep the full path and only change the member name, but then these two methods would name a different `basGen` location than everything else.

The unqualified form depends on how `basGen` resolves inside this class. I still need to confirm that it lands on the data project's module and not on a leftover `basGen` elsewhere. If it is ambiguous, an explicit import, like the other files use, settles it.

This is a rename, so I keep each catch block's throw-or-swallow form exactly as it is. The methods that only call the helper still return whatever they held when the exception hit. For the three status updates that means `True` on every path. Changing that is a separate behavioral decision and does not belong in a rename. The comment above `UpdateStatusBankWise`'s `Return True` names `VSTLError`, so I update it to name `LANVOVEXError`. Otherwise it would point at a helper the file no longer calls.

Elsewhere, any remaining `VSTLError` references in the data layer need the same treatment. The `dHotKey` and `dHotKeyUser` style callers are one example, and so is anything importing `Functions.basGen` or `clsCommon.basGen`. I should search the solution so none are left. I also need to check whether `VSTLError` itself should be kept for other layers or removed. That depends on callers I still need to look at.

For verification, the first check is that the project compiles with no reference to `VSTLError` from this class. A test could make `OpenDataTable` fail inside `GetRecord` and check two things. First, the exception that escapes is the one produced by `LANVOVEXError`. Second, the helper receives the `"GetRecord"` name and `gModuleName`. A second test could force a failure inside `UpdateStatusBankWise` and confirm it still returns `True` without throwing, so the rename leaves the existing flow unchanged. The same kind of check on one of the formerly qualified methods would confirm that the unqualified `basGen` resolves to the intended module.